The test methods in RondaTests, and in the menu, player and ES2 test classes, carry prefixes such as Job7_, Job9_ or Job11_ in their names. The prefix names a work item, not the behaviour under test. It clutters test listings and will go stale once those items stop meaning anything. The names should describe only the behaviour, for example PlataformasCaenSeCreanYSeDestruyen. Every test should keep running exactly as it does now, with the same bodies and the same [Fact] attributes.

In RondaTests, each [Fact] method name starts with a tag like Job7_, Job8_ or Job9_, followed by a descriptive Spanish phrase: LavaQuitaUnaVidaYEmpiezaOtraRonda, NubeConAlturaYEscalaDeSusAjustes and the rest. The descriptive part already says what each test checks. The Job prefix only records which work item produced the test. The menu, player and ES2 test classes use the same convention, so I'm renaming them all together and the project stays consistent.

The simplest fix is to drop the prefix and leave the rest of each name unchanged. I considered replacing the prefix with something like a category attribute, but no test I'm renaming appears to filter on these tags. Adding that kind of structure would be unasked-for complexity. I won't touch the test bodies or the helpers Partida, O and Nuevas, and the scenarios stay as they are.

The edge case is a name collision. Stripping prefixes could in principle make two methods in the same class identical, but the remaining names here are all distinct. I should also search for anything that refers to the old names by string, such as a test filter in a script or CI configuration, since those would silently stop matching. That still needs a look. Nothing new needs pinning down by a test. The check is that the suite still builds and the same set of tests runs and passes under the new names.